Registration from the login window can't run against that window's own model. The registration flow needs to read the user's "remember me" choice, record that the account has been registered, and tell whether a portal request is still running. Without this, users cannot register from the login window.

The login window model already has a ShowProgress visibility and a MainWindowModel whose User carries the remember-me preference. RegisterUserCommand is moving from AuthenticationViewModel to LoginWindowModel, and the new worker code toggles model.ShowProgress around the blocking progress dialog. So the model has to offer what the command probably used on the old view model: the remember-me flag, a registered/login marker, and a busy state. I make RememberMe pass straight through to MainWindowModel.User.RememberMe rather than keep a second copy that could drift. It raises PropertyChanged only when the value really changes. IsLogin can stay a plain auto-property because nothing needs to observe it yet.

For IsBusy I derive the value from ShowProgress == Visibility.Visible instead of adding a separate flag, so the two can never disagree. One catch is that it raises no change notification of its own. If something binds to it, the ShowProgress setter should also notify IsBusy. That still needs a look. A test should check three things. RememberMe writes through to User and notifies once, and writing the same value again does not notify. IsBusy is true only while ShowProgress is Visible, so both Collapsed and Hidden count as idle.